When dictation is stopped on iOS, the final transcript can drop words that were recognized during the short wait for the recognizer to finish. Afterwards the audio session stays active, so other apps' audio is never told to resume. Stop should return everything heard so far and release the audio session.

Today the stop path reads _latestTranscript under _syncRoot at the same moment it reads _completion, _audioEngine and _recognitionRequest. Only after that does it wait up to two seconds for completion.Task. If the recognizer has not finished by then, TrySetResult receives that early snapshot, so any partial results that arrive during the wait are lost. It also passes transcript! even though the value can be null. I'll move the read to after Task.WhenAny times out, still under the lock, and fall back to string.Empty. The other fields stay captured up front, because they are needed to stop the engine, end the request and wait for completion.

CleanupSession disposes the engine but never deactivates the AVAudioSession that ConfigureAudioSession turned on. I'll call SetActive(false) with NotifyOthersOnDeactivation so that other audio can resume. I'll do it only when an engine existed, since otherwise the session was probably never activated. The next dictation activates the session again. The shared fake in the tests now completes with a transcript on StopAsync, so the recognizer test should check that a stop yields the final transcript as the last, final result, and that caller cancellation still completes with null.